The customer detail screen has several small reliability bugs. Subsidiary creation can get stuck after a failed request. Downloaded photos are ignored unless every photo matches the file. A failed detail download is not retried. A cancelled picker wait can throw. The QR-code view breaks when the customer has no valid employee relation. These should all behave sensibly so the screen stays usable.

Looking at the view model, several paths go wrong in ordinary use. When subsidiary creation throws, the catch only shows a toast, so `IsSubsisdiaryCreating` stays true and further attempts are blocked. I reset it in the catch. The photo-download handler bails out with `!Photos.All(t => t.Contains(filename))`, which returns early whenever any photo does not match the downloaded filename. The intent is clearly to skip only unrelated files, so `Any` is correct. In the detail download branch that increments `_downloadTimes`, nothing actually retries. I call `RequestDetailData()` there so the counter means something. That retry presumably relies on the existing `_downloadTimes` limit to stop, which I should double-check.

The cancellation callback uses `tcs.SetResult(-1)`, which throws if the task was already completed by a normal result. `TrySetResult` handles that race quietly. Finally, `FirstOrDefault(t => t.IsValid)` can yield null, and the QR info items built next probably dereference `CustomerEmployeesRel`. Falling back to an empty `CustomerEmployeeRelDto` avoids that. I still need to check that downstream code tolerates empty fields.

Tests should cover:
- a creation exception clears the flag
- a matching filename among several photos is handled
- cancellation after completion does not throw
- a detail with no valid relation renders